In the arbitraging window code, short throwaway local names such as `temp` are used for values that carry real meaning. In one place `temp` holds the order proxy item whose last fill time gets recorded. In another it holds the proxy item inside the lambda that matches a failed order by exchange and stock code. This makes the matching and fill-time logic harder to read and review. The variables should carry names that say what they hold. Behaviour must not change.

In the fill path, the code finds an `ArbitragingOrderProxyInfo.ArbitragingOrderProxyItem` in `AllOrderProxyItems` whose `Item` equals `arg.OrderItem`, stores it in `temp`, and sets `LastFillTime` to `DateTimeHelper.Now` when it is found. In the error-handling path, when `item.ErrCode` is not `Protocol.ErrorMessages.SUCCESS`, a lambda casts each entry to the same proxy item type, again into `temp`. It rejects nulls and entries with a null `Item`, then compares `Symbol.ExchID` and `Symbol.TradeCode` against the failed item's `ExchID` and `StkID`. In both places `temp` hides the fact that the value is an order proxy item. That slows anyone who has to check which object gets a fill time or which entry counts as the failed order.

I'll rename both to `proxyItem`. It reads well next to the outer `order` and `item` variables and does not collide with them. The same cleanup is going into the holdings code, where `o` becomes `detail`, so the naming stays consistent. I'm leaving the `is`/`as` ternary and the null checks as they are. Restructuring them could be tidied too, but it would mix a semantic change into what should be a pure rename.

The lambda's variable is scoped to the lambda, and the first `temp` lives inside its own block, so neither rename should shadow anything. The compiler will confirm this. No behaviour changes, so there is nothing new for a test to pin down. Existing coverage of fill-time recording and failed-order lookup should still pass unchanged.